The Visual Basic language processor still uses the old token-writer names: CreateTokenizer, HandleChar and ClassifyToken. The shared parser factory interface and the base writers are moving to Tokenize, EmitTextChar and EmitName. The Visual Basic code has to be brought onto these names so that it still compiles and its overrides still take effect. Its output must not change.

The Visual Basic factory overrides CreateTokenizer. It checks options with Guard.A and then builds the writer chain. It has two nested writers. One overrides HandleChar and only passes a quoted text token on when the quote char is 34, the double quote. The other overrides ClassifyToken and changes the kind based on the name. Type names from GetTypeNames get kind 4. Keywords from GetAllKeywords get kind 5. Everything else gets kind 2. The interface method is now Tokenize, and the pass-through writer base exposes EmitTextChar and EmitName, so these overrides would either fail to compile or silently stop being called.

I am only renaming, inside the method bodies too, so the base calls reach the new virtual methods. I considered keeping the old names as forwarding shims, but no one else uses them. The type-name check has to stay ahead of the keyword check, because a word in both sets should still get kind 4. The other Visual Basic writer also needs a look; its HandleLine becomes WriteStatement. A test should tokenize a small VB sample and check two things. Single-quoted text tokens are dropped. Names are classified exactly as before.